On the star map, places behind the current location and columns past the map area still draw over the side panel, so the player can see and pick them even though jumping there does nothing. The side panel's clip should hide whatever lies under it: what falls outside a clipped area should neither show nor be pickable.

Once clipped regions stop drawing what lies outside them, the list of what the host reports as shown shrinks. That affects more than the star map. The workbench scroll test in CampaignFlowJobTests locates the "Atomic clock" row, presses the down scroll arrow, and expects that row to sit more than 100 higher. It then pushes the right stick up and expects the row back at its first position. The row is found with Find on Shown(game). If clipping now hides "Atomic clock" once the list scrolls, probably because it passes the top edge of the list's view, Find comes back empty, and the test breaks on the clip rather than on the scroll behaviour it is meant to check.

So I will track a row that stays inside the list's clip through the whole sequence. "Dot matrix printer" looks like a good choice, though I still need to check that it lies low enough to stay visible after the scroll. The three checks stay as they are: the first reading, the rise of more than 100 after holding the arrow, and the exact return to the first position after the stick. The star map tests should pin down the new rule itself. No picture of a location in front of the start may appear to the right of the map area's midpoint edge, and once the ship moves onward, the start location's picture must be gone.